The UnitProperties tests can't yet drive flows where one modal dialog opens another. An example is a refusal message box shown over the skill dialog. They also can't check what a message box said. The skill and relation tests need both, so they can assert the exact refusals and confirmations users see.

The test helpers already answer modal windows one after another through Answering, with per-window actions like Press and Pick. That works as long as each answer closes its window without opening another modal. When pressing 确定 on the skill dialog raises a message box, the box appears while the timer's tick is still running. Under Mono that timer does not tick again until the tick returns, so the box is never answered and the test would hang. The fix I want is a wrapper, Later, that posts the answer through f.BeginInvoke. The answer then runs from the window's own message loop, the tick returns at once, and the next modal gets its turn. This is less intrusive than reworking the timer logic in Answering.

Tests also have to assert the message box text. Mono's message box form keeps the text in a private field msgbox_text, so Noting reads that field by reflection, adds it to a list, and then runs the given answer. The reflection depends on Mono's internals and would break on another runtime. The skill tests should pin the exact ordered list of messages, and the relation tests should record the refusals.